The backing fields in SwingExternalMaterialDeviation have meaningless names (vcc, vcd), which makes the ExternalConstraintId and SwingDeviation properties hard to read and maintain. Give them descriptive names that match their properties, without changing behaviour, serialization or change notifications.

Right now ExternalConstraintId reads and writes a private int called vcc, and SwingDeviation uses a private SwingDeviation called vcd. Nothing about those names tells a reader which property they back. The same opaque naming probably shows up across other domain classes that are being cleaned up alongside this one, using the same underscore-prefixed camelCase convention. So I am renaming the fields to _externalConstraintId and _swingDeviation. I am not switching to auto-properties, because both setters carry logic. Each one returns early when the value is equal, and ExternalConstraintId also raises a notice for DomainKey before its own.

The fields are private, and serialization goes through the JsonProperty names "ECId" and "SD" on the properties. DatabaseField and DomainKeyField also sit on the properties, so stored data should not be affected. Reflection over the private field names elsewhere is unlikely, but I still need to check for it. A test should confirm that both properties keep their equality short-circuit and raise the same notifications in the same order, and that the JSON round-trip is unchanged.